Most commands in the main window do nothing when clicked. The CSV imports, the XML export and import, users, groups, agenda and reminder settings, the supplier invoice flows (ENEL, EON, Unogas, ERRECI and the generic one), F24, the Gecoonline entries, the TalleRio service status, smartcards, invoice settings, the reminder label and the test buttons all stay silent. The code behind each command exists, but clicking never reaches it. Every one of these menu items, toolbar buttons and the label should run its action when clicked, with the same checks and confirmations it already has.

In this part of frmMain, every click routine is a plain private Sub with the usual (sender, e) signature and no Handles clause. Examples are mnuCSV_ImportaCondomini_Click, mnuDB_ImportaXML_Click, mnuFiscali_GestisciF24_Click, lblPromemoriaAgenda_Click and cmdTest2_Click. Nothing connects them to their controls, so a click raises the control's Click event and nothing is listening. The bodies themselves look fine: they check PuòImportareDaAltriSoftware, ask MsgBoxAggiornaStrutturaDB for a "Yes", limit the XML import to system administrators, and so on. The failure is only that the routines are never called.

The class already has a working pattern for this. mnuIAF_FattureElettroniche_ScaricaEImportaTMAX_Click is declared with Handles on its menu item, and fields such as mnuIAF_Multidialogo are declared Friend WithEvents. I'll follow that pattern and give each routine a Handles clause naming the control its name points to. That means mnuAgenda for mnuAgenda_Click, mnuImportaENEL for mnuImportaENEL_Click, cmdTest2 for cmdTest2_Click, and likewise for the rest. I could instead call AddHandler in the constructor or in Load. That would put the wiring far from the routines, and a routine could be attached twice without anyone noticing. Handles keeps each routine and its control together and matches how the rest of the class is written. The same gap exists in the other frmMain partial files, for example cmdTest, mnuFattureFornitori, mnuInteressiDiMora, ToolStripButton4/6/8/9, cmdGruppiRate and cmdConsuntivo, so those get the same treatment.

Handles only compiles when the named field is declared WithEvents, so every control I name needs such a declaration in one of the partial files. I need to check that lblPromemoriaAgenda, cmdTest2, cmdGeCoonline_InviaRicevi and the many mnu* items all exist and are created in InitializeComponent. Any that are missing have to be declared, created and placed in the menus, or the form won't build. I also need to search the project for AddHandler calls that already attach any of these routines. If one exists, the routine would run twice per click, which for an import or an F24 run means doing the work twice.

Two routines are connected to each other. cmdGeCoonline_InviaRicevi_Click only calls mnuGecoonline_InviaRicevi.PerformClick(), so the toolbar button and the menu follow one path. Until the menu item's routine is attached, PerformClick also does nothing. Once both are attached, the button reaches mnuGecoonline_InviaRicevi_Click. That routine calls ResettaInviaRicevi before the synchronisation, and that order has to hold for both entry points. As the comment notes, PerformClick does nothing while the menu item is disabled, so a disabled menu item also silences the button. I want that behaviour. mnuMultidialogo_ImportazioniProgramma_Click and mnuDatiMancanti_Click use the short (sender As Object, e As EventArgs) signature. That still matches the Click event, so Handles works for them unchanged.

Wiring these up also activates the guards inside the routines for the first time. mnuCSV_ImportaCondomini and mnuCSV_ImportaFatture must exit before any dialog when PuòImportareDaAltriSoftware returns False. The structure update must run only when the answer is "Yes". The XML import must warn users without system-administrator rights and import nothing. cmdTest2 and cmdTest must do nothing outside debugging. I'm not changing any of these bodies, only connecting them.

A test should open the main form and call PerformClick on each affected menu item and button. It should confirm that each one reaches its own routine exactly once, which catches both missing wiring and duplicate wiring. It should also check that the guarded paths stop where they should, for example with the import permission denied or as a non-administrator. It should click the Gecoonline toolbar button with the menu item enabled and again with it disabled, and check the difference. Finally, clicking the reminder label should trigger CercaPromemoriaScaduti.